Enhanced hero cards sometimes show a stat one hundredth too low. A value such as 100.1 comes out as "100.09", because the float value lands just under the boundary before being cut to two decimals. The K/M/B/T formatter should show the intended hundredths. Separately, the delayed-call helper that takes an owner crashes when no owner is given. It should still make the call in that case.

GetNumberByKMBT divides by 1000 while it advances through the units, then cuts the result to two decimals with Math.Floor(num * 100d) / 100d. When the input started life as a float, 100.1 arrives as something like 100.0999…, so num * 100 is 10009.99… and the floor drops it to 10009. I still want truncation, not rounding, so the fix is to round num * 100 to two places before flooring. That absorbs the tiny representation error but still cuts off real fractions of a hundredth. Switching to plain rounding would change every displayed number whose cut-off part is half a hundredth or more, so I won't do that. The cost is that a genuine value within a hair of the next hundredth now shows the higher value, which is fine for display. The comment should say so. A test should pin an enhanced card showing "100.1".

The CallFuncAfterTime overload with a MonoBehaviour calls owner.StartCoroutine without checking, so a null owner throws. The other overload already schedules the call through Timing.RunCoroutine. The simple, consistent fix is to fall back to it when owner is null and keep the owner-bound coroutine otherwise. I'll update the comment to match.